The BMP482 GUI code is full of bare numbers. Display modes are written as 0, 1 and 2, unit combo-box indices are compared against literal 0 and 1, and sensor registers are addressed as 0x14, 0x37 or 29. Anyone reading or changing the code has to remember which mode is the altimeter, which register is the interrupt configuration, and so on. That makes mistakes easy when the logic is touched. The code should use names that say what each value means throughout these handlers and sensor calls. Behaviour stays exactly the same.

Right now the mode-dependent branches test `Mode == 0`, `Mode == 1` and `Mode == 2`. The comments carry the meaning: "refreshed only in mode 2", "affects the plot and dial only in mode 0". The unit handlers compare `AbsolutePressureUnit` and `SeaLevelPressureUnit` to 0 and 1 to pick `_pressureBMUnits[0]` or `[1]`. Register traffic uses raw addresses. There is `Write(0x14, 0x3B)` after resets in several places, `ReadBytes(0x37, 1, …)` after the bulk map read, and `ReadBytes(29, 6, …)` for the temperature/pressure burst. None of this is wrong, but the meaning of each literal lives in comments or in people's heads.

I want to replace each literal with an enum member cast to byte. The modes become `enmMode.Altimeter`, `Barometer` and `Manometer`, matching 0, 1 and 2. The units become `EManometerUnit` and `enmBarometerUnit` with `hPa` and `mmHg`. The registers become `enmRegister.INT_CONFIG` for 0x14 and `ODR_CONFIG` for 0x37, and the BMP580 `BAP_REG_COMMAND_REGISTERS.BAP_BMP5_TEMP_DATA_XLSB` for 29. `Mode` and the unit fields are already `byte`, so I keep them as they are and only cast at the comparison sites. Retyping the fields would touch indexing like `Plottermode.Items[Mode]` and `Enum.GetName(…, AltitudeUnit)`. That would turn a readability change into a behavioural one.

The critical edge case is that every enum value must equal the literal it replaces. If `INT_CONFIG` is not 0x14, or `Manometer` is not 2, the post-reset write or the mode branches change silently. The cast values need checking against the definitions. The comment next to the ODR read should describe the register by name instead of its address. Register 0x15 in the interrupt write handler has no name here yet, so I leave it numeric and probably come back to it. The streaming call sites that pass a hard-coded 7 as the data offset get a `_dataStartIndex` field with the same value. I still need to find every other `0x14`, `Mode ==` and `== 0`/`== 1` unit check across the form's partial files.

A test should show that each enum cast yields the old number: modes 0, 1 and 2, units 0 and 1, registers 0x14, 0x37 and 29. It should also show that the BMP580 reset path still writes 0x3B to 0x14.